The MOD8DI8DO module code in the configurator is hard to read because of the local variable names. One `Label` variable is reused for many different labels, and it is called `label20` or `label21` only because those were the first designer names it held. A per-channel number label is called `label22`. The input filter bitmask is built in a variable called `u16tmp`. Please rename these locals so the names say what they hold. The built UI must not change: control names, layout positions and the written `InputFilter` value must all stay exactly as they are.

The builders for the MOD8DI8DO input, counter and output panels create many `Label` instances through a single local. In one method that local is declared as `label20` and reused for the filter heading, for the counter column headers (whose `Name`s include "label19", "label18", "label15", "label24" and "label17") and for the per-row "MOD8DI8DOcl" labels. In the output method the local is `label21`, and it later holds labels named "label22", "label29" and an unnamed "[ms]" label. The variable name therefore matches the `Name` of only the first object it holds. A reader who sees `label20` being given `Name = "label19"` gets confused.

The cause is plain naming drift. The number suffixes carry no meaning, so I'll call the reused local just `label` in each method. Inside the output loop there is another local, `label22`, that holds the channel number shown in row 0. I'll rename it `numberLabel`. It lives in the loop body while `label` is declared in the enclosing method scope, so it can't also be called `label`. C# does not allow a local in a nested scope to shadow one in the outer scope. It needs a separate name anyway, and `numberLabel` says what it holds. In `WriteConfiguration`, `u16tmp` collects the bits that become the `InputFilter` element, so `inputFilter` fits.

I could have given each label its own descriptive variable, such as `filterHeading` or `watchdogLabel`. That makes the methods longer for little gain, because each label is added to the table right after it is built and is not referenced again once the next label is built. One reused `label` matches the way the code already works. I'm leaving the `Name` string literals ("label20", "label19", "label21" and so on) alone on purpose. Other code may look those controls up by name, as the `Controls.Find` calls elsewhere in this file do with other prefixes. Changing them could break lookups I haven't traced, so they stay out of scope.

The scopes need checking. Each method gets its own `label` declaration, so the two renames don't collide. The `TextBox textBox` and `CheckBox cb1` locals are untouched. The comments about row spans and the "row i + 3" placement stay valid because only the variable names change. The `+=` accumulation into the bitmask stays as it is, and its comment still describes it correctly under the new name.

Nothing outside these methods should change. These are all method-local names, so no callers are affected. I should still search the file for any leftover `label20`, `label21` or `u16tmp` so that a reference I missed doesn't break the build.

A test should pin down behaviour that stays the same. After building the panels, controls named "label20", "label19", "INPUTFILTER", "label21", "label22" and "label29" should sit at the same table cells and with the same spans as before. Writing the configuration with filters 0 and 3 checked should still emit `InputFilter` as 9.